On the 産前産後 data input page (産FMENU1), the upload field, the 市町村読込 button and the exit button carry generic ids: FileUp1, Button3 and ExitBtn. Anything that drives the page by posted field name has to know these meaningless ids, and they do not match the handler names 市町村読込実行_Click and 終了_Click. The page claims to follow 未FMENU1's flow, so its controls should be named after their roles: 市町村読込実行, 終了 and FileUp市. The upload, extraction and control-file reading should behave exactly as before.

The page's code-behind wires 終了_Click to ExitBtn.Click and 市町村読込実行_Click to Button3.Click. It reads the uploaded archive through FileUp1 in three places. First it takes the extension to reject anything other than .lzh or .zip. Then it saves the posted file into WorkPath. Finally it puts the file name into the CyouLog_Put message when LHA extraction returns a non-zero exit code. The handlers already have meaningful names, but the controls they hang off do not. So a caller that posts the form, such as the part 003 test that uploads CS2413001.zip, has to send "FileUp1" and "Button3".

I want to rename the controls themselves, not add aliases or extra handlers. ExitBtn becomes 終了, Button3 becomes 市町村読込実行 and FileUp1 becomes FileUp市. The Handles clauses and every FileUp1 reference move with them. The .aspx markup and the designer file also have to change, or the Handles clauses will not compile. Those need a look so that the ids match exactly, including the full-width characters. Nothing about the logic changes. The extension check, the shift_jis zip extraction, the LHA process path and the error message text all stay the same.

While I am here, I am dropping the file-level Imports System.Data.Odbc and System.IO. The code still calls Path.GetExtension, Path.Combine and Path.GetFullPath unqualified, so this only works if System.IO, and probably System.Data.Odbc, are project-level imports. I need to confirm that in the project settings before removing them. The sibling menu page gets the same cleanup. The test file drops Imports System.IO.Compression and writes Compression.ZipFile instead, which relies on the same project-wide System.IO import.

The test should pin the new names. It posts to 産FMENU1.aspx with the file field "FileUp市" and the submit "市町村読込実行". It then follows HK実行中.aspx until the load finishes, confirming that the zip is still accepted, extracted and read. A stale id anywhere would make the post miss the handler, and the page would never reach HK実行中.